The rental-rate loading code in the Equipment module parses rates from three input shapes: a key=value section format and two comma-separated vin,amount readers. Each one stores the parsed decimal in a local variable with a vague, generic name that says nothing about what it holds. I want that local renamed so it plainly reads as the rental rate going into rentalRates. The change is for readability only, and parsing behaviour must stay exactly as it is.

There are three places that fill rentalRates. The first handles key=value lines: it takes the text after '=', trims it, strips surrounding double quotes when present, converts it with Convert.ToDecimal and adds it under the lowercased lastStart key. The other two split a line into vin and amt, start the value at 0.00M, convert amt only when it is non-empty, and add it under vin. In all three the decimal is held in a local called tempValue. The name hides that the value is a rate, and "temp" suggests something throwaway when it is actually the data being stored. I am renaming it to rate in every spot, which fits the dictionary name and the domain.

I considered inlining Convert.ToDecimal straight into the Add call. The CSV paths need the 0.00M default when amt is empty, though, so they need a named local anyway. Keeping the same shape in all three places is clearer. Each declaration is scoped to its own block, so reusing the name rate does not cause a clash. Behaviour does not change: quote stripping, the empty-amount default, and the exceptions thrown for duplicate keys or non-numeric amounts all stay as they are, and the existing comments still hold. Because this is a pure rename, existing tests for these loaders should pass unchanged. If there is no coverage, a test should pin down the quoted value, the empty amount becoming 0, and the duplicate key throwing.